The INI loader names its working dictionary of parsed sections `dic`, which says nothing about what it holds. This makes `Load` harder to read, and the same problem shows up elsewhere in the library. I want clearer local names with no change to parsing behaviour.

`Load` opens the file with a `StreamReader` and reads it line by line. Whenever a line starts with "[" and ends with "]", it stores the previous `MainKey` under its section name and starts a new section. After the loop it stores the last section and assigns the whole dictionary to `listMainKey`. The only thing wrong here is the name `dic`. It holds sections keyed by section name, so I'm renaming it to `sections`. That fits with `section` and `strSectionName`, which already sit next to it.

This is a pure rename, so behaviour has to stay the same. The dictionary is only used in this method, at the two store points and the final assignment. Nothing outside depends on the local name. I'm doing similar renames in the category code, such as `str` to `categoryName` and `t` to `catItem`, for the same reason. Existing load tests should pass unchanged. A useful check is that a file's last section is still stored.